Reprinting a document from the POS document list has no test coverage today. When a receipt design exists, a reprint should render through that design and go to the configured receipt printer. When the design file is broken, the reprint should still happen, falling back to plain text on the same printer and logging the design fallback. We want an automated test that pins both paths down without printing real paper and without changing production code, so a regression in reprinting is caught before it reaches a cashier.

Reprinting goes through PosView.BelgeYazdir, which takes a document and returns a status string. It is not public, and the printer name and settings live in a non-public field A of type Ayarlar, with the receipt printer under the key prnFis in its X dictionary. FrBelge already exposes what I need to set up a design: OrnekBelge("fis") builds a sample document, VarsayilanYaz("fis", a) writes the default design, and Yol("fis") gives its path under FrBelge.Klasor. The existing FastReport tests cover FrBelge.Sayfalar reporting a broken design, but not how the reprint in the view reacts to it.

I reach BelgeYazdir and A by reflection instead of making them public, because nothing else needs them and this work touches only tests. To keep paper out of it I set prnFis to a random printer name that cannot exist in CUPS. The print then runs all the way to the printer step and stops there, so the return value is expected to start with "Yazıcı bulunamadı" or "Yazdırılamadı". Either text proves the document reached the printer stage, which is what matters for both the design path and the fallback path.

Telling the two paths apart from the return string alone is not possible, since both end at the same missing printer. The fallback writes a line containing "DİZAYN (fis)" into the daily POS log under Klasorler.LogPos, named by yyyyMMdd. That file is shared by everything that runs that day, so I count the matching lines before the first print and compare deltas: after the print with a valid design the count must be unchanged, and after I overwrite the design file with "bozuk" and print again it must be exactly one higher. If the log does not exist yet, the count starts at zero.

The view needs a real database and a shown form. I give each run a fresh catalog with a random FRB_ prefix through Db.Init, build PosView with KasaNo "001" and the SIMULATOR OKC type, dock it in a 1366 by 768 form and pump messages briefly so it finishes loading. The class joins the "Veri" collection so it does not run alongside other database tests.

Cleanup needs care. Dispose closes the form, deletes the fis design, and removes the whole design folder only if it did not exist before the test, so a developer's own designs survive. It also deletes the database files matching the catalog name under OBLALIN_SQL_KLASOR. The test therefore assumes that variable is set, as the other database tests probably do.